Picking a student photo whose file the image decoder can't read currently throws out of ChoosePhoto and can break the photo flow. Such a file should be handled the same way as cancelling the picker: no image change and no crash.

Right now ChoosePhoto asks _picturePickerService for a file, either cropped to PictureSide or uncropped. It returns (false, null) only when that file is null, meaning the picker was cancelled. Otherwise it wraps the bytes in a MemoryStream and passes them to ToPicture. If the file is corrupt or in a format the decoder doesn't support, decoding probably throws InvalidDataException, and nothing catches it, so it escapes to the caller. Callers already handle the (false, null) result for a cancel, so the simplest fix is to map a decode failure onto that same result. I can do that with a try/catch around the body that catches InvalidDataException only, so other exceptions still propagate. I'll also document the behaviour in a summary comment. I'm not adding a new result shape, because then every caller would have to change.

There are some edge cases. The catch also covers the picker calls and GetBytes, so an InvalidDataException thrown from there is swallowed the same way. That seems acceptable but worth knowing. The method just above, the one that returns (true, await ToPicture(stream)), may have the same problem; I still need to look at it. Tests should pin two things down. First, a picker returning a file whose bytes are invalid image data yields (false, null) in both the crop and no-crop modes. Second, a valid file still yields true with a filename.